ShowSupportDialog is declared async void, so callers cannot tell when it finishes, and any exception thrown while showing or closing the dialog escapes with nothing to catch it. The wanted outcome is a plain synchronous entry point that opens the support dialog and returns. Closing should still dismiss the dialog first, then pop the page when closePage is set. Cancel and the send option should keep behaving as they do now.

Today ShowSupportDialog is async void. It awaits dialog.Show(page), and its local Close helper awaits dialog.Dismiss(page) and then, when closePage is true, awaits page.Navigation.PopAsync(). The Cancel button wraps Close in an async lambda. All of this hangs on an async void method, which is a poor shape for a public static entry point: nothing can observe its completion, and a failure in Show or Dismiss surfaces outside any caller. I will make the method return void and stop awaiting Show. Close becomes an expression that calls dialog.Dismiss(page, onDismissed), where onDismissed pops the page only when closePage is true. That keeps the dismiss-then-pop order, because the pop runs after the dialog is gone and not in parallel with it. The ternary needs an explicit (System.Action)null on its false branch, or the lambda and null have no common type.

This relies on RENRITIXDialog accepting a completion callback in Dismiss and allowing Show to be called without awaiting. I still need to check that class and adjust its signatures if they differ. The send option's handler stays async, because it still awaits Send before calling Close. A test should pin two cases: Cancel with closePage true dismisses the dialog and then pops exactly one page, and Cancel with closePage false leaves the navigation stack unchanged.